Any stray .json file in the save folder whose name isn't a Base64-encoded save name (for example a notes.json) currently makes the title and team screens' dropdown setup throw. The rest of Start never runs. Such files should simply be ignored, and real saves should still list normally.

Both TitleDropDownManager and DropDownManager build their dropdowns by walking every .json file, stripping ".json", swapping '_' back to '/', and calling Convert.FromBase64String. The comments already admit that any other name throws a FormatException and aborts Start, so one foreign file leaves the screen half-initialised. Checking the name up front with a regex or length test would duplicate Base64 rules. Catching FormatException around just the decode call and continuing the loop is narrower, and it matches the exception the comments name. I won't catch broader exceptions, so unrelated bugs still surface. The comments in both places should be updated to say the file is skipped.

For tests, the title test and the team test should each drop a notes.json holding "{}" into the save dir next to real saves. The existing assertions about what the dropdowns show should still pass. That pins down that the bad file is passed over and the later setup still runs.